The screen for creating or editing a challenge suggestion has several faults. Setting the edit-mode property can crash the app. If saving fails, the loading overlay stays up and the save button stops working. A cover picked through the dedicated cover selection is not uploaded after save. Opening the screen with no current user throws an exception. When attachments are restored, the wrong attachment is recorded in the base list. Saving should recover cleanly from errors, the chosen cover should always be uploaded, and the screen should load attachments and user info correctly.

The setter near the top of the visible code assigns `IsEdit = value`. If this is `IsEdit`'s own setter, every assignment calls itself again and ends in a stack overflow. Even if it is not, nothing notifies the UI. I'll have the setter raise `PropertyChanged` for `IsEdit` and stop assigning. The getter probably derives edit mode from other state, but I still need to check that before relying on it.

In the save path, `ShowLoading` runs, then `UpdateChallengeItem` or `AddChallengeItem` is awaited with no protection. If either throws, `HideLoading` is never reached and `_isSavePostTapped` stays true, which probably blocks every later tap. I'll wrap the branch in a try/catch. The catch logs through `Logger.LogError`, hides the loading dialog, clears `_isSavePostTapped`, and returns early. Returning matters because the rest of the method closes the view and uploads the cover, and neither should happen after a failed save. I'm keeping the normal `HideLoading` after the block rather than moving it into a finally, so the success path stays as it is.

After the view closes, only `FileParams` is checked for a cover role, so a cover held in `CoverFileParams` is ignored. I'll prefer `CoverFileParams` and fall back to `FileParams`, keeping the `FileTypeRoles.Cover` check so a non-cover file is still never sent to `AddCover`. If both are set, the cover-specific one wins.

During setup, `UserId` falls back to `_currentUser.UserId`, which throws when there is no current user. A null-conditional lets `UserId` be null instead, and `OnSetUserInfo` then receives null. In the attachment restore loop, each new `att` is added to `AttachmentItemViewModels`, but `NewAttachment.Attachment` goes into `BaseAttachments`, so the two lists fall out of step. It should add `att.Attachment`. Tests should cover these cases:
- A throwing add or update leaves loading hidden, the flag reset, and the view open.
- A cover set only in `CoverFileParams` reaches `AddCover`.
- A missing current user does not throw.
- Restored attachments match one-to-one in both collections.